Calculations throughout the viewer are picked by bare numeric codes such as 50, 70 and 100. They are hard to read and easy to get wrong. The cross-correlation routine asks for the wrong operation when it wants the mean of each series. Operations should be chosen by readable names, so that each call site plainly says which calculation it runs and slips like this stand out.

Here the X-alignment code builds a `Calculation` with code 50 to subtract `Shift` from the sorted second series, then with code 70 to divide by `Mul`. The reader has to know that 50 is subtraction and 70 is division. `CrossCo` is worse. It passes `SUB` for both `c_av1` and `c_av2` and then casts `Result` to `double` as `av1` and `av2`. That is plainly meant to be the series average; other code uses code 100 for that and casts the result to `double` the same way. Judging by its name, `SUB` is probably a subtraction code, so the cast is likely wrong or fails at runtime. I'll confirm what `SUB` resolves to in this class. The cause is that callers carry magic numbers or local codes like `SUB`, so a wrong pick looks like any other.

I'll refer to named constants on `Calculation`: `ID_SUB` and `ID_DIV` for the alignment steps and `ID_AVERAGE` for both averages in `CrossCo`. I won't define more local constants like `SUB`, which repeat the problem. The same sweep covers other callers of `Calculation`, `Calculations.DoCalc`, `SingleOp` and `SelfOp`. Each constant must carry exactly the value the literal had, so everything except `CrossCo` keeps its behaviour; I need to check those definitions. A test should confirm that `CrossCo` gets numeric means for both series and that the alignment output is unchanged for known inputs.